Three things go wrong when switching configuration profiles. The Windows authentication checkbox can only ever get cleared by a profile, never set again. So after a profile that disables it, every later profile shows it unchecked. The connection strings for the database always use a fixed timeout of 30 instead of the configured one. And if the licence was rejected at program start, connecting through a profile turns the work tabs back on anyway. Each profile should show its own authentication setting, use the configured timeout, and leave the work tabs disabled after a startup licence rejection.

When a profile is loaded, the code looks at that profile's entry in _aCbKonfigurationWbs. It unchecks cb_konfiguration_WBS only if the value is "FALSE", ignoring case, and otherwise does nothing. The checkbox therefore keeps whatever state the previous profile left. I want to assign IsChecked every time: false when the stored value is "FALSE", true otherwise. A null-conditional ToUpper lets a null entry count as true. The profile arrays are meant to start as empty strings rather than null, so null should rarely occur. Under the new rule an empty entry also means checked, where before it meant "keep the previous state". That is the consistent reading, since only an explicit FALSE turns Windows authentication off.

Both places that build ConnectionString.ConnectionStringSynedor have the same problem. In the SQL login branch and in the WBS/SSPI branch they append a literal "Connection Timeout=30". I am replacing the 30 with the timeout value in all four strings. I still need to check that a variable called timeout is in scope in both methods and holds the configured value. Changing only one method would leave the two connection paths inconsistent.

Once the connection succeeds, the handler sets IsEnabled on ti_regeln, ti_tabellen, ti_Categories and the other work tabs. That undoes the DisableWorkTabs call made at startup when the licence was refused. I am adding a window-level flag that startup sets when it refuses the licence. The connect handler checks the flag and calls DisableWorkTabs again after enabling the tabs. Checking the flag is simpler than rechecking the licence at every connect. The other option, skipping the enabling lines, would spread the condition over many lines, while a single DisableWorkTabs call keeps one place that decides which tabs count as work tabs.

Tests should cover three cases. Switching from a profile with "FALSE" to one with an empty value re-checks the box. Both connection strings carry the configured timeout. After a startup rejection, connecting through another profile leaves the work tabs disabled.